Two save paths misbehave. Creating a minilab under a new name does not keep the output it builds, so the printers added for it are not there afterwards. Separately, when the database cannot be opened, a failed PDF input save leaves its lock held, so every later save waits forever. A new minilab should keep its output and printers, and a failed open should leave later saves free to run.

In CreateMinilab, when no output has the given name, the code builds a new Output with a fresh Guid but never adds it to the context. SaveChangesAsync therefore has nothing to insert for it, and AddPrinters ties the printers to an id that probably never reaches the database. The new output also has no MinilabModelId set. I will add the output to context.Outputs and use the returned Entity, and set the model the way AddOutput does, from GetMinilabModel(context, "S"). Because of the ?? operator, that lookup only runs when a new output is needed. If it throws, the existing catch rolls back. Two outputs sharing the name still make SingleOrDefault throw, which also lands in the rollback.

In SetPdfInput, lockerSlim.WaitAsync is followed by creating the ImageFlowContext and calling BeginTransactionAsync, and both happen before the try whose finally releases the lock. If the data folder is missing, opening throws and Release never runs. I will move the context and transaction inside that outer try. The wait itself stays outside, so Release only runs once the lock is held. The C8 and Noritsu hotfolder saves need the same reordering. Tests should check two things. First, after those saves throw SqliteException against a missing folder, a later AddInputAsync completes within a timeout. Second, a newly created minilab reports its SLD printer through GetSldPrinters.